The ESP-IDF wizard page's toolchain selector lists every embedded toolchain on the machine, including ones such as ARM toolchains that cannot build ESP-IDF projects. It should offer only Espressif toolchains: Xtensa ones like xtensa-esp32-elf or xtensa-lx106-elf, and RISC-V riscv32-esp-elf. The download and import entries should stay available. This keeps users from choosing a toolchain that will fail later.

When the page is first activated, it builds its toolchain Controller from CheckoutPathResolver.Instance, DefaultSettings.Instance and "ESPIDF". Nothing narrows the list there, so the selector shows whatever the general embedded enumeration returns. Other code has stopped relying on CheckoutPathResolver: the checkout-removal path now converts paths with IDFCheckoutSelector.RelativeCygwinPathToWin32Path. So I can pass a BuildTarget for embedded toolchains with a null RemoteHostSettings, meaning local, and give it a Filter predicate. That keeps the choice in the page, which knows what ESP-IDF needs, and leaves shared enumeration code alone.

The predicate looks at managed toolchains only. Anything that is not a ManagedToolchain is kept, because the download and import shortcuts are not real toolchains yet and must stay listed. For managed ones I read BSPToolchain.Toolchain.GNUTargetID and keep it if it starts with "xtensa-" or contains "-esp", which covers riscv32-esp-elf. A null anywhere in that chain drops the entry. I should check that BuildTarget really exposes a settable Filter of this type and that the Controller constructor accepts it.

A test should cover:
- xtensa-esp32-elf, xtensa-lx106-elf and riscv32-esp-elf are kept.
- arm-none-eabi and a toolchain with no target ID are dropped.
- Non-managed entries stay.